The property in the SFO table row view model that reports whether a row's fournisseur group is not ATC does not build. It compares against a FournisseurModel member that does not exist. The ATC check should compile again and keep its current meaning against the enum's actual ATC member, so SFO rows still treat ATC groups differently.

The property has two branches. When a single pattern is present, it looks up the row's group in the order's TableFournisseurGroupViewModel with First. When no single pattern is present but the parent has a non-zero group key, it goes through the pattern collection's current single pattern. If that null-conditional lookup yields null, it returns true. Both branches then compare the group's Model to FournisseurModel.Atc. That member is not in the enum, whose ATC value is MSF_ATC, so both comparisons fail to compile. The fix is to swap in MSF_ATC in both places and leave the control flow alone, including the fallback that returns true when no single pattern and no group are assigned.

First still throws when no group matches the key, as the comments say. That behaviour is separate from this build fix. Other references to FournisseurModel members across the view models probably need the same check. A test should pin down three cases: a row whose group has Model MSF_ATC yields false, a row with any other model yields true, and the no-pattern, key-zero case yields true.